The business layer still targets the Entity Framework object-services types under System.Data.Objects and System.Data (ObjectContext, ObjectQuery, MergeOption, EntityKey, EntityState, EntityObject). The data layer is moving to Entity Framework 6, where these types live under System.Data.Entity.Core and System.Data.Entity, so the MSecUdc class no longer lines up with the contexts and entities it works with and cannot build. It should compile against EF6 and keep its current behaviour: description lookups that check pending changes first, key lookups that return null when nothing is found, sort-order queries and the delete path.

The class mixes its own logic with direct calls into Entity Framework object services. To find a class by description, it casts the context to ObjectContext, asks the ObjectStateManager for entries in the Unchanged, Added or Modified state, keeps only the MSECUDC entities, and returns the first whose UDC_Description matches. It returns null for a Deleted entry. It builds EntityKey values by hand for the PrimaryKey setter and for TryGetObjectByKey. It runs eSQL through ObjectQuery with either BaseObjects.MergeOption or MergeOption.NoTracking. It also overrides EntityKey, EntityState and MaxSortOrder from the base class, and those signatures name the old types.

The cause is simply where the types live. In EF6, ObjectContext, ObjectQuery, MergeOption, ObjectStateEntry and EntityObject are under System.Data.Entity.Core.Objects and its DataClasses namespace, EntityKey is under System.Data.Entity.Core, and the EntityState enum is System.Data.Entity.EntityState. Nothing about the logic needs to change. Every place that names one of the old types has to name the EF6 one, or the file will not resolve against the new assembly. The overrides are the strict part. Other files are changing their base-class and sibling signatures to System.Data.Entity.Core.EntityKey and System.Data.Entity.EntityState, so these overrides must match exactly or they stop overriding.

I am keeping the fully qualified style the file already uses, not adding using directives or aliases. Some files in the project import System.Data, which in a mixed setup would make a bare EntityState ambiguous between the old and new enums. Full names remove that risk, keep the change mechanical and easy to review, and match how the neighbouring classes are being converted. The EntityState member names (Unchanged, Added, Modified, Deleted) are the same in EF6, so the flag combination passed to GetObjectStateEntries and the Deleted comparison keep their meaning. The MergeOption values carry over the same way.

A few spots need care. The cast of the context to ObjectContext, and MaxSortOrder casting an ObjectContext back to WCMETAEntities through object, only work if the generated WCMETAEntities still derives from the EF6 ObjectContext. That is probably true given the rest of this migration, but I still need to check the generated context. The key built for the PrimaryKey setter also fills EntityKeyValues with EntityKeyMember instances. That type moved to System.Data.Entity.Core too, so that line still needs a look to be sure it matches the EF6 EntityKey it is assigned to. The TryGetObjectByKey key here is built from the set name alone, typeof(MSECUDC).Name, while LSUDC and LSOBSSTAT qualify it with the container name. I am not changing that, but it depends on EF6 resolving the set the same way as before.

Beyond this file, everything that calls Delete or MaxSortOrder with an ObjectContext, or reads EntityKey or EntityState from these business objects, has to pass and expect the EF6 types. The base class and the sibling classes such as LSUDC, LSOBS and LsObsStat are being converted in the same way, and the remaining classes still need the same treatment before the project builds.

Tests should check behaviour, not just that the project compiles. A class added or renamed in the context but not yet saved should be found by its new description before the store is queried. FindByPK with an unknown key should return null rather than throw. MaxSortOrder on an empty MSECUDC table should return 0. A paged query with skip and take of 0 should return every matching row in the requested order. Reading EntityKey and EntityState on an object with no first entity should fall back to the base values and not throw.